When Ctrl, Shift or Alt is pressed while the image view doesn't have focus, for example with the tool box focused, a click or wheel on the view ignores that modifier. Ctrl-clicking to pick a colour paints instead, and a modified wheel behaves like a plain one. Clicks and wheels should honour the keys actually held at that moment. Separately, the flip and shift buttons should do nothing when no image tab is open.

Today an Operation learns its modifier state only through key events: its KeyDown handler sets ShiftKey, CtrlKey and AltKey from e.Modifiers, and MouseWheel reads them later. The comment there admits that a change made while the view lacks focus is not seen. OperationManager passes MouseDown and MouseWheel straight to the top of CommandStack. So if Ctrl goes down while the tool box has focus, the flags stay false and the press acts unmodified. The reverse also happens: a key-up that goes to a dialog leaves a flag stuck. I'll read Control.ModifierKeys, which reflects the real keyboard, and set the three flags on the top operation just before MouseDown and MouseWheel. Doing it in the manager covers every operation at once, so I don't touch each subclass. The key handlers stay, because the picker cursor still changes on key events while hovering. I'll update the comment in Operation to say the manager refreshes the flags at press and wheel.

TransformFlip and TransformShift call Parent.GetActiveImageView() and use the view unconditionally, which probably fails once every tab is closed. They should return early on null.

For tests, I'll hold modifiers through Mono's X11 key state, since Control.ModifierKeys reads it. The tests should check that Ctrl-clicks pick colours with no key event sent to the view, that wheels honour held modifiers, and that a stale Ctrl seen by the view no longer turns a plain click into a pick. The flip and shift buttons should be pressed with no tabs open.